The database helper methods that open the mahiti.maha SQLite file hold their command and transaction objects in untyped, dynamically resolved variables. This means mistakes only surface at runtime. The cleanup block in the record-count method also closes the connection twice and nulls the command twice. The code should be statically typed and its cleanup tidy, with no change in behaviour.

In the first method, cmdQuery and tr are declared as dynamic and set to null. The record-count method does the same with cmdQuery. Every member call on them, such as Dispose, is bound at runtime, so a wrong member name or a wrong argument type compiles and only fails when it runs. The values put into them are probably SQLiteCommand and SQLiteTransaction instances built from the SQLiteConnection returned by DatabaseHelper.GetConnection. I still need to check the assignments to confirm that. Declaring them as SQLiteCommand and SQLiteTransaction gives compile-time checking and IntelliSense. Using var is not an option because they are initialised to null before the try block.

In the finally-style cleanup of the record-count method, after cmdQuery.Dispose() and transaction?.Dispose(), the pair conn.Close() and cmdQuery = null appears twice. Closing a closed connection is harmless, so dropping the duplicate pair does not change behaviour, only noise. I should make sure the typed declarations still compile against every use in these methods. A test should confirm that the record count is still returned and that the connection ends up closed with no lingering write lock.